Viewing another player's profile from the challenge mode is broken. Their name and details get replaced by my own data when the panel refreshes. Pressing follow acts on my own id rather than theirs. The challenge mode's "快去关注你喜欢的人吧" tip also seems to fire on the wrong server answer, so the following tab misbehaves.

I want to open another player's profile and have it stay theirs. I want to follow and unfollow them from it, and to see their uploaded and liked levels there. The following and share tabs should list the right players and levels. Tests should cover all of this.

In `XUIPanelUserInfomation`, `OnPanelRefersh` always re-renders from the logged-in user. It clears `uIText_Introduction`, then draws the avatar and other fields. When the panel is showing someone else (`xUserInfoData` set to another player), any refresh overwrites their name and stats with mine. The message builder that sends `XUserInfoManager.XUserInfo.id` followed by `1` is probably the follow request. It uses my own id where it should use the profile owner's id, so following from someone's profile targets myself.

In `XUIPanelChallengeMode`, the handler for the following list checks `GetInt() == 1` before showing "快去关注你喜欢的人吧". The server most likely signals an empty follow list with `-1`, not `1`, so the tip is tied to the wrong value. I still need to confirm that against the server handler.

For the refresh, I could thread the target user through the whole rendering path. That is a larger rewrite. The simpler fix is an early return in `OnPanelRefersh` when `xUserInfoData` is non-null and its id differs from `XUserInfoManager.XUserInfo.id`. The other-user view is presumably filled in when the profile is opened, so a refresh should just leave it alone. When `xUserInfoData` is null, or is myself, the current behaviour stays. The follow message should carry `xUserInfoData.id`. The comparison in the challenge panel becomes `-1`.

Edge cases matter here. Following and then unfollowing must not knock the panel back to my own profile. This is exactly what the early return guards, since follow responses probably trigger a refresh. The "liked levels" toggle (`Toggle2`) should be hidden on my own profile but available on others'. I don't intend to change that; the test just pins it down. After closing the profile, the challenge panel's following tab must still work.

For tests, I extend the existing challenge-mode test. After `subscribe_player` and `collect_level`, the following tab should show exactly `other.username` in the friend list and 4 items in the attention list. The share tab should show only "海底". A new test uploads levels as two guests and has `other` thumbs-up level 1002. It then checks several things:
- My own profile hides `Toggle2`.
- Clicking the uploader's head on "星空" in the share list opens `other`'s profile, with creation count "1".
- `button_Attention` flips `textAttention` between "已关注" and "关注".
- `Toggle1` lists "星空" and `Toggle2` lists "海底".
- The name is still `other.username` after unfollowing.
- After closing the profile, the following tab shows the "快去关注你喜欢的人吧" tip.